The framework's error-reporting and help contracts are missing. Other code already depends on them: the pinout attribute's help source, the error translation delegate, the notification factory, and the MEF metadata for error providers. The library therefore does not build, and plugin and driver authors have nothing to implement. They need public contracts for several things: describing an exception to the user, exporting generic or driver-specific error providers with a priority, choosing how an instrument recovers from errors, and holding and observing an instrument's notifications. This lets driver errors reach the user consistently.

The namespace already has consumers of types that nothing declares. IPinoutAttribute exposes a CurrentValue typed as IHelpSource. The new TranslateErrorDelegate returns an IErrorInformation and takes an IInstrumentInformation. NotificationFactory builds notifications that take an IInstrumentNotificationCollection and reads Title, ShortDescription, LongDescription and Code off the translated error. An existing export class is also gaining a Priority that returns ExportGenericErrorInformationProviderAttribute.DefaultPriority, which only makes sense if there is a metadata view with a Priority member. The shape of each contract is therefore largely dictated by its callers. The job is to declare them so those callers compile and so outside authors have something to implement.

I am putting these contracts in the same file as IPinoutAttribute and its neighbours, inside the NationalInstruments.InstrumentFramework namespace. The other option is one file per interface, which is how IWorkObserver and IWorkSequencer are arriving. These contracts reference each other heavily, though. The collection and its observer form a pair. The provider, its metadata and the error information belong together. Keeping them beside the attribute interfaces that already use IHelpSource keeps the public surface in one place to read. Both choices are defensible, and this one avoids a scatter of tiny files for tightly coupled types.

The metadata view is the delicate part. IErrorInformationProviderMetaData is bound through MetadataViewImplementation to ErrorInformationProviderMetaData. I give DriverName a default of the empty string and Priority a default of ExportGenericErrorInformationProviderAttribute.DefaultPriority. With those defaults, an export that names no driver composes as a generic provider, and one that names no priority falls back to the shared default. This matches the Priority property being added to the export class. Without the defaults, MEF would probably reject exports that leave a value out. DefaultValue needs System.ComponentModel in scope, and IReadOnlyCollection needs System.Collections.Generic. I still need to check the file's usings for both.

The error path has a few seams I want to keep explicit. IExceptionTranslator separates "can I translate this" from "which identifier does it get" and "which delegate renders it". That way one translator can map different exceptions to different notification identifiers. IInstrumentErrorStrategy.HandleInstrumentWithError takes an AggregateException and returns whether the instrument was stopped to recover. Callers can then distinguish reporting an error from recovering from it. The aggregate will often wrap a single exception, which is why NotificationFactory.FlattenException unwraps it before translation. IInstrumentNotificationCollection treats the first or last error as the current one. It offers RemoveAndAdd so an identifier's notification can be replaced without observers seeing an empty intermediate state, plus RemoveCurrentNotification and ShowMessage for plain messages.

Other things have to follow. Concrete implementations of the collection, the strategy and the metadata class probably live elsewhere and must match these signatures exactly. Anything implementing IHelpSource must provide UpdateIdentifier and SystemModelContent. Existing providers exported with the generic or driver-specific attributes should still compose once the metadata view exists. That needs a look across the plugin assemblies.

A test should pin down several things. A provider exported without a driver name should come back with an empty DriverName and the default priority. AnnounceFromException should produce an error notification carrying the delegate's title, descriptions and code. FlattenException should return the sole inner exception for a single-item aggregate, return the flattened aggregate when there are several, and pass non-aggregate exceptions through unchanged. A fake observer on a collection implementation should also confirm that RemoveAndAdd raises a single update rather than a remove followed by an add.